The report generators call bdPeticion.CambiarEstado with enumPeticionEstado.EnEjecucion and enumPeticionEstado.Finalizada, but the status enum they build against probably no longer has those names, so the project does not compile. The generators need to record the running and finished states again.

Today the report generator marks a request as running with EnEjecucion when it starts in its initializer. After storing the text file through InsertarArchivoPlano, it marks the request finished with Finalizada. The status enum now appears to name these states Proceso and Terminado. So every CambiarEstado call using the old names probably fails to compile. The same mismatch turns up in sibling generators, for example the CSV liquidation one and the detail ones that report progress every 500 rows. There is also the EnumTipoBD.SQLServer to SqlServer rename, so this looks like a library-wide naming update.

I will map EnEjecucion to Proceso and Finalizada to Terminado. The messages stay the same, and so does the ordering: the finished state is still set only after the file is stored. I am not adding aliases to the enum, because the shared definition is what moved. The error-path status should still be checked against the new enum names. A test should confirm a request ends in Terminado after a successful run and sits in Proceso after initialization.